Values shown with isPer 2 (hundredths as a percent) come out wrong when the hundredths part is below ten: 1205 shows as "12,5%" instead of "12,05%". That misstates stats to players. The output and the doc comment's example should both give "12,05%".

In strGetPercent, the isPer 2 branch prints value / 100, then a comma and CRes.abs(value) % 100 as a plain integer. A remainder of 5 therefore prints as "5" where it should print "05", so 1205 comes out as "12,5%". The summary comment shows the same wrong "12,5%" for 1205, so it needs correcting to "12,05%" as well. The isPer 1 and isPer 10 branches work in tenths and have only one decimal digit, so they are not affected.

My fix is to format the remainder with ToString("00") so it is always two digits. I am keeping the hard-coded comma and the existing "> 0" check rather than switching to a culture-based decimal format, which could change the separator. As a result, a whole value like 1200 still prints "12%", and 1250 still prints "12,50%", keeping a trailing zero. Tests should check 1205 → "12,05%", 1250 → "12,50%", 1200 → "12%", and that 125 with isPer 1 still gives "12,5%".